The photo album has two bugs.

First, a failed photo upload never shows the "upload failed" tip with the server's message. An error reply from the image service has no data object. The handler reads data before it checks the code, so it throws and the user sees nothing.

Second, the album offers "set as avatar" on photos that are still under review, and hides it on approved ones. States are 1 under review, 2 approved and 3 rejected. Only approved photos should offer the button; every other state should show its badge.

In the upload callback the handler parses the reply and reads the code. It then reads data, download_url and fileid and stores fileId into mInfoModel.uploadFileId. Only after that does it test code!=0 and show the failure tip with messageinfo. An error reply has no data object, so the data read throws before the check, and the tip with the server's message never appears. Storing uploadFileId on failure is also wrong, because initPhoteGrid takes it as the next selection. The fix is to read code and message, branch on failure, and read data and set uploadFileId only afterwards.

I prefer moving the reads to wrapping the whole block in a try/catch. Malformed JSON, or a missing code or message, will still throw, and I'll say so in the comment. The comment about storing even on failure goes away, since that no longer happens.

The state check uses state==1 as the only state that offers "set as avatar", but 1 means under review. It should be 2, approved. The same mistake is in the mediator's detail view and in PhotoItem's badge logic, so both need to change together. I'll also check other places that compare vo.state.

A test should pin down two things. A freshly added photo, in state 1, shows the photo_state_1 badge in the window and on its grid cell, with no m_btn_set. A failed upload shows a tip starting with "Upload failed:" and leaves the photo count unchanged.